Several local names in the update downloader no longer describe what they hold, which makes the document-copy, upload and log-cleanup routines hard to follow. The document folders are named as if they were "Dri" directories. The upload target is called an FTP home even though it is a plain file-system folder. The log file list is called "folder_lists". The parsed log date is called "toInt". The ZIP extract helper's destination parameter reads "Dust". I want these renamed so each name says what it holds, with no change to what the program copies, uploads or deletes.

The document-copy routine builds two paths: a source under `_Env.FileDir` ending in "ドキュメント", and a target under the user's Personal folder ending in "BRAINSファイル更新の資料". It copies each top-level subfolder across if it is missing. It copies extracted files into a year-month subfolder of the source. It then mirrors the extracted folder to the target. The variables are called `srcDriDir` and `tgtDriDir`. The "Dri" part is unclear and does not match the Japanese comments, which talk about documents throughout. I'll rename them to `srcDocDir` and `tgtDocDir` everywhere they appear, including the log message that interpolates both.

The two upload loops both start from `_Env.FileDir` and switch to `_Env.UploadAnotherServerSettings[i - 1].FileDir` for `i > 0`. They call that value `UploadFtpHome`. In the first loop it is only used in the `string.IsNullOrEmpty` guard and `File.Exists` checks. In the second it is the replacement root for `ftpSrcDir` and the destination for `File.Copy` of the zip and the log file. None of those uses is FTP. The real FTP step comes later and works from `cdymDirPath`, so the current name invites confusion with it. The name is also PascalCase, unlike the other locals. I'll use `uploadDir` in both loops. Each loop declares its own variable inside its own `for`, so renaming both the same way cannot collide.

In the log cleanup, `folder_lists` comes from `Directory.GetFiles` with a `*.log` pattern, so it holds files, not folders. It becomes `logFiles`. `toInt` is a `Double` parsed from the second underscore-separated part of the file name and compared with `nowDt`. It is a date, not an int, so it becomes `fileDt`. The `<=` comparison, the `-32` day offset and the `fileArray.Length > 1` guard stay exactly as they are.

The same cleanup belongs in the ZIP helper. Its `Extract` parameter `sDustFolder` is documented as the extraction destination folder, so it becomes `sDestFolder` in the signature, the `<param>` tag and the `string.Format` call. Renaming a parameter of a public static method is the one place this could reach beyond the file. Any caller that passes it by name as `sDustFolder:` would stop compiling, so I still need to search the callers. Positional calls are unaffected.

I'm deliberately keeping this to renames only. Every string concatenation, including the separators already in those expressions, keeps its exact shape, and so do the loop bounds and the `Directory.Exists` and `File.Exists` guards. The log messages keep their text apart from the interpolated variable names, which resolve to the same values. Mixing behavioural fixes into a rename would make the change harder to review. Each rename also has to be complete, because a missed occurrence is a compile error, not a silent fallback, and that is a useful check in itself.

Since behaviour is meant to be identical, the tests should check that nothing moved. The document copy should still land in the same target path for a sample subfolder. The upload loop should still detect a missing file against `_Env.FileDir` and against each extra server's `FileDir`. The log cleanup should still delete a file dated on or before the cutoff and keep one dated after it. `Extract` should still produce the same command string for a given zip path and destination.